When a property or parameter is declared as an interface type such as IDictionary<string, int>, IReadOnlyDictionary<,>, IList<T> or IEnumerable<T>, the OpenAPI type mapping does not report it as a key/value map or an array. Such members should be classified as KEYVALUE or ARRAY, just as concrete collection classes are, so that the generated schemas describe them correctly.

In the non-delegate branch, the type code is chosen by calling IsAssignableFrom(type, typeof(IDictionary<,>)) and then the same check against IEnumerable<>. How that helper handles open generic definitions still needs a look. Judging by the symptom, it works for concrete classes, which implement the closed interfaces through GetInterfaces(), but not when the declared type is itself the interface. In that case the type's own generic definition is the one that has to match, and the helper probably never tests the type itself, so dictionary-shaped or list-shaped interfaces drop through to the fallback code.

I don't want to change IsAssignableFrom itself, because other callers probably depend on how it behaves now. I'll add a private wrapper that calls it first. If that fails and the type is abstract, the wrapper checks the type together with its GetInterfaces() for a generic definition equal to the requested one. This needs Linq's Concat and Any. Because dictionaries also implement IEnumerable<KeyValuePair<,>>, the IDictionary check has to stay ahead of the IEnumerable one. Tests should pin down that IDictionary<string,int> maps to KEYVALUE, IList<int> and IEnumerable<string> map to ARRAY, and that concrete types keep their current codes.